The Salesforce API version 67.0 is hardcoded across the add-in: in the SOAP login URLs, the REST and CRM Analytics calls, the Bulk API 2.0 options, and the "API Version" label in the about screen. Moving to a new API version means hunting down every copy, and a missed one leaves the add-in calling mixed versions. The version should be defined once and used everywhere.

In this file, the version appears in two places that build a LoginResult. One is after the OAuth result is read, where instance_url becomes the base of serverUrl and metadataServerUrl. The other is where a LoginResult is rebuilt from AccessToken and instanceUrl. Both add "/services/Soap/u/67.0/" or "/services/Soap/m/67.0/" and then the org id. If only one of these were updated, partner and metadata calls could end up on a different version from the REST calls made elsewhere. So I'll read the version from the single ThisAddIn.APIVersion value and build the paths with string interpolation. I'll keep the org id suffix and the rest of the URL shape exactly as they are.

The same replacement has to happen in the other places that carry the literal. These are the about dialog label, the CRM Analytics dataset, folder, lens and query endpoints, the CRM Analytics availability check, the list view query and describe calls, and ApiVersion in Bulk2IngestOptions. APIVersion has to be a bare string such as "67.0", with no "v" prefix and no slashes. The REST paths add their own "v", and the SOAP paths must not get one. A test should check that both login paths produce serverUrl and metadataServerUrl ending in /u/{version}/{orgId} and /m/{version}/{orgId}, and that a REST URL comes out as /services/data/v{version}/.